The UI tests can load a series only through the load button. They cannot yet cover dropping text or a file on the grid, or the grid's right-click Paste ("Wklej") and Copy ("Kopiuj") menu items. The test helpers need to drive these interactions the way a user would, so those paths get checked too.

Today the Ui test module drives the main form through public entry points, such as `main.WczytajDane.PerformClick` inside `Answering`. Drag-and-drop and the right-click menu have no public trigger. `OnDragDrop` and `OnMouseUp` are protected methods of the control. Also, the context menu the grid pops up is probably built or shown inside the form's handler, so the test holds no reference to it. I add a `Raise` helper that finds the non-public instance method by name through reflection and invokes it with the given EventArgs. This is closer to a real user action than calling the form's handlers directly, since it goes through the control's own dispatch.

To reach the menu item I read `ToolStripManager`'s private static `toolstrips` list of WeakReferences. This ties the helper to Mono's internals, and the doc comment should say so. From that list I take the last visible `ContextMenuStrip` and then the single item with the given text. Dead references give Nothing and are skipped. Tests should check that pasting "3", "4,5", "6" yields those values with one prompt, that copying a selected cell gives "4,5", and that dropping quote text and then a file replaces the series.